When the proxy asks for credentials while a prerequisite-service package's source is being resolved, the source resolution returns at once, and the packages go on without a download source. The engine should wait for the user's answer on the Proxy page. Retry should set the sources, and Cancel should stop the run.

Right now OnResolveSource calls SetupModel.PreReqService.ConnectAndUpdateDownloadSource for a prerequisite-service package and returns straight away. If TryConnectingBentleyServer hits a ProtocolException, it raises OnConnectingFailedNeedProxyAuthentication, and the Proxy page probably comes up. The engine's callback has already returned by then, so the packages stay unresolved even if Retry later succeeds. I'll have the service record that it is waiting for credentials, and have the callback block until Retry clears that. Making resolution asynchronous looks harder, because the engine expects the source to be set when this callback returns.

The wait polls every 250 ms. It stops when IsWaitingForProxyAuthentication clears or when IsInstallationCancelled is set. It runs only when SetupView is non-null, because with no window nobody can answer and the loop would hang forever. Retry has to keep the flag set while the proxy still refuses with a WebException or ProtocolException, and clear it on any other failure, so the loop always ends. A test should check three things: Retry with good credentials releases the wait with sources set, Cancel releases it, and a run with no view never blocks.